The key-exchange reply parser vbdlr checks the packet type against huerf, an enum with an unclear name. Elsewhere the code passes packet types as the named PacketType from Rebex.Net.Protocol. This parser, and qilsp which derives from it, should use that same shared packet-type vocabulary.

vbdlr reads the first byte with mndbn and compares it to the expected type, cast to byte. The public constructor defaults to huerf.DhGexGroup. qilsp passes huerf.DhGexReply through the protected constructor. Message handlers such as dpwzn.ahvnf and the auth and transport handlers are moving from qygfb to PacketType from Rebex.Net.Protocol. That leaves vbdlr and guioa speaking a third, separate enum. I'll switch the protected constructor's parameter to PacketType, add the using, and default to PacketType.KexDhGexGroup. I'll also update the header comment.

Because the check casts the enum to byte, the byte values of KexDhGexGroup and KexDhGexReply need to match what huerf.DhGexGroup and huerf.DhGexReply held. Otherwise parsing would start rejecting valid packets. I still need to check that, along with any other callers of the protected constructor. qilsp and guioa change the same way. A test should feed both a group packet and a reply packet, confirm each is accepted by the right parser, and confirm a mismatched first byte is still rejected.